The view models no longer build against the current CoreLib. The shared async-action helper has renamed its error callbacks and dropped the option for logging exceptions inside the action. The device status values, display-value tuple fields and dialog parameter names have changed too. Several files also carry stale using directives for namespaces that are gone. Bring the ValmeTor view models in line with the library so the app compiles and behaves as before.

In this view model, two calls go through the owner-window async helper with the named arguments errorHandle and logError. The second call also passes logExceptionWithAction: false. The helper now takes exFormatter and exHandler instead, so I rename those arguments and keep the lambdas as they are: GetFriendlyError formats the message, with the Text_Send_Failed fallback on the send path, and logger.LogError records it. The logExceptionWithAction flag probably no longer exists, so I drop it and keep the success callback. That success box must still show only when the whole delegate finishes without throwing. I still need to check the helper's current default, so that dropping the flag doesn't start double-logging or swallowing the log. I also remove usings that point at namespaces which are gone or unused: CoreLib.Extensions, CoreLib.Native.NVAPI, CoreLib.Util, and the ValmeTor Behaviors, Commands and Converters namespaces.

The same library update reaches other view models. DeviceStatus Connected and DisConnected become Online and Offline, and null still maps to the disconnected text. Display-value tuple fields are now value, ch and en. OpenNewWindowDialog takes parameters instead of extraParameters. GetLiveChart gets a false default. For tests, I'd confirm that a failing send shows the friendly error and logs once, that no success box appears after an exception, and that the status text still covers null, Online and Offline.